The SWMM outfall input builder names element types, data alternatives and boundary-condition kinds with a vocabulary that no longer lines up with the domain model. OutfallNode, CulvertOrConduit, CurrentConditions, CurrentGeometry, and condition kinds such as Disconnected, Atmospheric, StillwaterElevation and Tidal do not match the model's terms. The builder should ask the model for outfall, conduit, boundary-condition and physical data under the model's own names. Every boundary-condition kind should then still map to the correct [OUTFALLS] type: FREE, FIXED, NORMAL, TIDAL or TIMESERIES. Without this, outfall export can't be trusted to read the right fields.

Today the outfall builder registers its fields under DomainElementType.OutfallNode and reads them through AlternativeType.CurrentConditions and AlternativeType.CurrentGeometry. It switches on boundary-condition values like Atmospheric, Disconnected, FixedElevation, NormalFlow, StillwaterElevation, Tidal and TimeElevationCurve. The diverted-link check keys on DomainElementType.CulvertOrConduit. The sibling builders for cross-sections, conduits and headloss are moving to the model's names too: PhysicalAlternative and HeadlossAlternative, and the conduit builder already uses ConduitElementManager. So this file has to speak the same vocabulary, or its data-manager entries will point at element and alternative types the rest of the pipeline doesn't use.

The mapping I am applying is one-for-one. Outfall element references become OutfallElementManager and conduit references become ConduitElementManager. Boundary-condition fields, including type, element ID, tidal gate, tailwater, curves and route-to catchment, move to BoundaryConditionAlternative. Rim and invert data move to PhysicalAlternative. For the condition enum, Atmospheric becomes FreeOutfallType and Disconnected becomes BoundaryElementType. FixedElevation becomes UserDefinedTwType and NormalFlow becomes BoundaryNormalType. StillwaterElevation becomes Crown, which fits better, since that branch already calls PersistCrownOutfallData and waits for a connected conduit's rise. Tidal becomes BoundaryTidalType and TimeElevationCurve becomes TimeElevationType. The ElementType override and the explicit element id passed to GetValueAndValidate for the route-to catchment follow the same outfall rename.

I'm deliberately not restructuring anything. The disconnected-outfall logic stays as it is. MapBoundaryElementType runs only for the boundary-element kind, and the outfall is skipped only when that kind actually acts through a boundary element. Otherwise it falls through to FREE alongside the free-outfall case. I could fold the switch into a lookup table, but the cases carry side effects such as StageTable, cyclic curves, time curves and crown persistence. A pure rename keeps the behaviour reviewable against the old code. The existing comments still say "Disconnected" and "CulvertOrConduit"; they describe the concepts well enough, and I'll leave them or touch them up lightly.

The edge cases are the _OutfallType guards. Tidal gate, the rim-to-ground entries, MapTidalGate, the rim switch and the RTK unit hydrograph data all apply only when the outfall type is the plain outfall element, now OutfallElementManager. Pond outfalls must still skip them. If I missed one of those comparisons, pond outfalls would try to read fields that were never registered for them. The invert remains registered separately under _PhysicalNodeType, just with the physical alternative. The diverted-link count must still read Physical_IsDivertedLink only for conduit links, because that is the only type it is registered for.

Beyond this file, the enum definitions themselves and any other builders or validators that use the old names probably need the same treatment. I still need to look at the case that issues ApplyUserNotificationWithoutValidating, which I'm not changing, to confirm its enum member still exists. I also need to confirm MessageKeys.Validator_BoundaryCondition_RouteToMissingCatchment is unaffected.

A test should build an outfall for each condition kind and assert the OutfallType written: FREE for free and for boundary-element without a link, FIXED with StageTable for user-defined tailwater, FIXED for crown, NORMAL, and TIDAL or TIMESERIES with the curve label. It should check that a boundary-element outfall with a real boundary link is not written. It should confirm that a pond outfall gets no TidalGate or RTK data. Finally, it should count incoming links so that a diverted conduit is excluded while a non-conduit link still counts.